The scene builder that puts together the game's popups and slides wires up the quest rows by repeating the same six label lookups, each time it meets a set of normal and cleared rows. This happens in the result slide, in both layouts of the continue popup, and in the pause popup. The music and sound on/off buttons of the pause popup are also built by hand in the same way as the config popup's. Anyone changing a label name has to find and edit every copy, and it is easy to miss one. The builder should describe each of these pieces once, while the built objects and names stay exactly as they are now.

Today, wherever quest rows appear, the builder gets two arrays of row objects, normal and clear. It then calls Labels six times: "Label_Quest", "Label_QuestProgress" and "Label_QuestQuota" on the normal rows, and "Label_QuestClear", "Label_QuestClearProgress" and "Label_QuestClearQuota" on the clear rows. The result slide does this once, with rows made by Objs("Quest", …, 3). PopupContinue does it twice, once for layout A and once for layout B. PopupPause does it once, with rows from Objs("Normal", …) and Objs("Clear", …). Each block is the same six lines with different targets, and that repetition is the need here.

The targets differ in name from class to class. The slide uses lbQuestNormalProgress and lbQuestNormalQuota. The popups use lbQuestNormalNumber1 and lbQuestNormalNumber2, and layout B adds the 2_1 and 2_2 suffixes. So I can't pass an object and let a helper fill it in, short of giving the classes a shared interface. I'd rather not touch the game components for a builder tidy-up. I could have the helper take six out parameters, but a tuple-returning static helper lets each call site deconstruct straight into its own fields. That keeps the mapping from label to field visible in one line per site. The helper returns the six arrays in a fixed order: description, progress and quota for the normal rows, then the same three for the cleared rows. Every site has to deconstruct in that same order. The order matters, because a swapped progress and quota would compile and then show the wrong numbers.

The pause popup's bgm and sfx buttons repeat the config popup's code exactly. Each one is a Button named "Btn_Bgm" or "Btn_Sfx" holding two labels, "Label_BgmOff"/"Label_BgmOn" with "Music: off"/"Music: on", and the Sfx ones with "Sound: …". The array order is off first, then on. In the other builder file I'm adding a small Toggle(name, parent, target, method, text) helper. It builds the button and returns the two label game objects in that order, so both popups can call it with "Bgm"/"TouchBgm"/"Music" and "Sfx"/"TouchSfx"/"Sound". Toggle has to be reachable from this code. Both files sit in namespace Host, and the calls are unqualified, so it is probably a partial of the same static class. I should check that before I rely on it.

Edge cases are few, since the behaviour should be unchanged. The lookups still run after the row arrays are assigned, which matters most for continue layout B: its rows come out of the Layout out parameters on the line just before. Element order in each array is whatever Labels gives now, because the helper only calls it. The order in which the six lookups run stays the same within a tuple literal, and each one is independent.

Alongside this, the test side is being tidied in the same spirit. The object placement helper copied in WeaponTests, ResultTests, GameTests and ObjectTests moves into a static Player.Place. That is separate from this file but part of the same clean-up.

For tests, the existing ones that read quest labels on the result slide and in the pause and continue popups should pass untouched, and that is the main check. I'd want at least one assertion that reads a progress and a quota label in continue layout B. That layout has the most confusing field names and is where a misordered deconstruction would hide. A check that the pause popup still shows "Music: on"/"off" and toggles through TouchBgm would cover the Toggle move.